Collector users never get a chat. The app skips chat initialization for the Collector work mode, so the Chat window they are offered does not work. Only a warehouseman should go without chat. A collector whose profile comes online after her start page has opened should also get her chat started at that point.

Today InitializeChat starts the chat only when UnitOfWork is online, the profile's WorkMode is not TalteZaMode.Collector, and VendoPermissionManager.CanAccessChat holds. That excludes the wrong mode. The Collector's window list still offers the Chat, and it is the warehouseman who should be left out. So I'll switch the excluded mode to TalteZaMode.Warehouseman. A collector profile can also become online only after its start page opens, because the collector's window turns it online. If InitializeChat has already run and bailed by then, it never runs again.

To cover that, I'll hook the existing OnlineModeChanged handler, which already refreshes windows. When AppContext.IsOnline is true and AppContext.Chat?.SubscriberId is still null, I'll call InitializeChat. Checking the subscriber keeps repeated online toggles from setting up a second chat. InitializeChat's own guards still filter out warehousemen and users without chat permission. A test should start a collector online and wait for the Chat subscriber id to match her. It should then navigate to the ChatWindow identity and end up on ChatVM.